The team leave scheduler's tooltip cannot say what kind of leave a bar is. Its events carry only the absence type's id, not its name, so a supervisor looking at the team calendar cannot tell annual leave from sick leave without opening each record. Each scheduler event should also carry the name of its absence type so the tooltip can show it.

The loop that builds the LeavePlanSchedulerDTO list goes through each absentee. It skips entries that don't match the real/request flags, picks the start and end dates depending on whether the state is a used one, and copies AbsenceTypeId, the reason and the state. Nothing resolves the id to a name, so the tooltip has nothing readable to show. The session s is already open here, and HRSession.NameOf(s, ...) already looks up the employee's name. The simplest fit is to look up the AbsenceTypeDTO through s.Get by a.AbsenceTypeId inside the loop and copy its Name. A join in the query would also work, but the per-row lookup matches how the title is filled. I'll do the lookup after the skip check so skipped rows don't pay for it. If the type is missing, Get probably returns null, so the name should stay null instead of throwing.

The new property has to exist on the DTOs along the way: the business DTO, the API leave DTO, and the B2E UI model. The adapter mapping probably needs a look so the name is carried through. A test should insert a leave for a team member and assert that the scheduler data for the chief holds the type's name.